The banners screen and the video tutorials screen connect to their databases using separate saved settings (bancoPromocoes, bancoTutoriais) instead of the server the application is already configured to use. On installations where those settings do not match the main server or port, banners and tutorials fail to load. Both screens should connect to promodb and tutoriaisdb on the same server and port as the rest of the application, with no extra setting to maintain.

Right now frmBanners builds strConexao in three places: the banner lookup, the link lookup that starts from vLinkBan, and retornaRamo. Each starts from My.Settings.bancoPromocoes and appends the promouser credentials and database=promodb. frmvideotutoriais does the same with My.Settings.bancoTutoriais for tutoriaisdb. Those settings carry the server and port on their own, so they can drift from vIPServer and vPortaBase, which the rest of the app already uses. I'll build the prefix as "server=" & vIPServer and append ";port=" & vPortaBase at the end. User, password, Persist Security Info and the database name stay as they are. Each routine still saves the old value in AUXConex before swapping strConexao. The comment in frmvideotutoriais says both the error path and the normal path restore it, and I'm not adding any new exit. I'm not building a shared helper either, because the forms differ in user and database and a plain string edit keeps the change small.

The tests currently point Configuracoes.bancoPromocoes and bancoTutoriais at localhost with vPortaBase, so those assignments go. The tutorials failure test forced an error through bancoTutoriais with port 1. Now it has to set vPortaBase to "1" just around Abre(tela) and put the old value back in a Finally, because other tests rely on that global. It should still check for the "Erro na tentativa de buscar os vídeos disponíveis" message and an empty grid. Whether anything else reads those two settings still needs a look.